The brush set on ribbon themes hands out back-brush providers through a cryptic one-letter method, `b`, and some callers use `From`, so the same lookup has two unclear names. The call should be one descriptive name used everywhere, so the drop-down and button styling code reads clearly and stays consistent.

Right now the hot and dropped-down styling in this drop-down element picks a `StyleBrush` value and asks `theme.BrushSet.b(...)` for the provider it assigns to `BackBrushProvider`. The branch choices are sound: FormPressedButton, WindowHotButton or FormHotButton depending on `IsDesignerEnabled`, or Pressed and Hot otherwise. The only problem is the name. `b` says nothing, and elsewhere the same lookup is spelled `From`, so a reader can't tell that both fetch a brush provider for a style brush.

I'll rename the lookup to `GetBrushProvider` and point every caller at it, meaning this file, DropDownContainer, AppMenuToolBar, and the button and toolbar styling code. I'm not keeping `b` or `From` as aliases, because two spellings are what caused the confusion in the first place. The branch logic and argument values stay exactly as they are, so nothing should render differently. The compiler will catch any call site I miss. Beyond that, a quick visual check of the hot and pressed states across themes is enough.